Converting a local time near DateTime.MinValue to UTC throws ArgumentOutOfRangeException in the time zone converters. This happens whenever subtracting the earliest fixed offset would give negative ticks. Callers should get DateTime.MinValue back instead of an exception, so conversions across the full DateTime range never fail.

In this converter, the branch for local ticks below 604314432000000000 returns a new UTC DateTime built from tc minus 11720000000, which is the 19 min 32 s offset. For tc under 11720000000 that difference is negative, and the DateTime constructor throws. The comment above the branch says so outright. The other converters have the same pattern in their earliest branch, each with its own offset except two that share 4920 s, so the fix needs to be applied uniformly in every one of them.

I'll wrap the subtraction in Math.Max with 0L, so any negative result becomes DateTime.MinValue. A try/catch or an extra input-range guard would also work, but the clamp is a single expression and keeps the branch structure intact. Only this earliest branch can underflow, because later thresholds are far above the offset. The outdated comment should be rewritten to describe the clamping. A test should check that DateTime.MinValue and a tick count just below the offset map to MinValue, that a value exactly at the offset gives zero ticks, and that ordinary early values keep their exact result.